When the environment loads its cell data, the live properties grid ends up sharing its cell objects with the "from" grid. Any later change to a live cell also changes the stored starting values. That corrupts the baseline used for interpolating toward the "to" grid. Each grid should keep its own independent data.

Right now the loading loop samples moveable, light and nutrient values from the "From" textures and builds a CellProperties for propertiesFrom[i][j]. It then assigns properties[i][j] = propertiesFrom[i][j]. CellProperties is probably a class, since it wraps a float array. If so, that assignment copies a reference, not the values. Anything that later writes into properties[i][j], such as a blend toward propertiesTo, also mutates propertiesFrom, and the original starting state is lost. Even if CellProperties were a struct, the inner float array would still be shared.

The simplest fix is to build a separate CellProperties for properties[i][j] from the same m, l, n values at the point where they are sampled. That has to happen before m, l and n are overwritten with the "To" samples. Moving the construction up also means I don't need a clone method. I should check whether other code assigns properties cells by reference the same way. A test should load the grids, modify properties[0][0], and confirm propertiesFrom[0][0] is unchanged.